The open-time link check and its reload prompt no longer build against the shared libraries. Link states, popup button roles and licence check points now use one common set of names across the add-in: NotFound, Error, Changed and UpToDate for links; Recommended and Normal for buttons; Command for the licence point. This code still uses the older names. It needs to use the current vocabulary while keeping its behaviour the same:
- links that cannot be read count as missing,
- only links that are not up to date are offered for reload,
- "Reload now" stays the highlighted choice.

This class does three things. First, after a drawing opens, it runs a FullCheck on each link record. It queues a PendingOffer when some links are Changed or some are missing, and it counts NotFound and AccessDenied as missing. Second, it shows a dialog with "Reload now" as Primary and "Not now" as Secondary, where cancelling maps to NotNow. Third, before reloading, it asks for a licence check at the Write point. Separately, the QuickCheck pass keeps every link whose state is not Unchanged. All of these names have been folded into a shared set elsewhere. Another command in the same file as the link-scheduling command, for example, now uses NotFound/Error and Changed where it once had Missing/Unreadable and StaleAfterRegenerate. The new Dialogs helper uses PopupRole.Recommended. So this file is simply behind.

The fix is to map each old name to its successor without changing any logic. AccessDenied becomes Error, which keeps unreadable files in the missing count because neither can be reloaded. Unchanged becomes UpToDate. Primary and Secondary become Recommended and Normal, so Reload keeps its emphasis. The Write point becomes Command, the same point CommandRunner and the column-width edit now use. I am not adding aliases on the enums. Keeping two names for one state would let the vocabularies drift apart again. One thing is worth checking: whether Error covers more than the old access-denied case. If it does, those links would now also be counted as missing, which still seems right because they cannot be reloaded either.

A test should pin three things. A link in the Error state raises the missing count in the open offer. The quick check drops UpToDate links and keeps every other state. The reload prompt's Reload button carries the Recommended role, and closing the prompt still leaves the links untouched.